The battle tests set up the physics layer matrix themselves: the helper that builds every battle scene tells Unity that shells ignore trigger zones and each other. So they would still pass if the project's own physics settings lacked those rules, and shells could hit firing cones or other shells in the real game unnoticed. The tests should run against the project's real layer settings. They should also check exact numbers taken from the ship data, namely El Gigante's starting hull and the damage each shot does, not just that health dropped.

Right now NewBattle loops over "PlayerFire" and "EnemyFire" and calls Physics.IgnoreLayerCollision against "PlayerTriggers", "PlayerFire" and "EnemyFire" before loading the boot prefabs. That hides whatever the project's physics settings say. If the real matrix lets shells collide with a firing cone, a gun range or another shell, every battle test still passes. I want the helper to stop doing this, so the scene runs on the project's own layer matrix. The project settings probably need a look to make sure those pairs are really ignored there.

Dropping the override only helps if some test notices when a shell is lost or stopped early. The firing test today only waits until CurrentHealth falls below StartHealth, then below afterFirst. That passes on any damage at all. I'll pin the amounts instead. El Gigante's data gives a base hull of 40, and the commander adds 0.1, so StartHealth should be 40.1. I'll keep the existing check against CalcUpgrade(Hull) next to it, so the test ties the account calculation to the data number. Each hit uses the ship's damage, base 4 plus 0.1 from the commander, split over its 5 guns (the fireables hold 2, 2 and 1) and halved on landing. In this setup only the bow gun bears, so the first hit should leave StartHealth − 4.1/5/2.

The reload shot, fired at about 0.65 of CalcUpgrade(Reload) under the power-up, should take off the same amount again from afterFirst. These are float sums, so I'll compare to 3 decimal places rather than exactly. If a shell were absorbed by a trigger, or several guns' shells landed, or two shells struck each other, these exact values would catch it.